The signed distance field creator keeps casting `Spread` to double each time it checks a bounding box or caps a distance. Spread should hold the numeric type that the geometry and distance maths already work in, so these call sites can use it directly. That removes noise and any chance of precision differences between uses.

Right now the pixel loop converts `Spread` with a `(double)` cast in three places. One is the region-wide `ContainsInclusiveExact` test on `scaledRegion.BoundingBox`. One is the per-segment box test inside the ring loop. The last is the `Math.Min` that caps the distance before `CalculateColorFromGeomtricalDistance`. Those casts tell me `Spread` is declared as something narrower than double, probably an int or float, while the bounding-box check and the distance both work in double. The plan is to make `Spread` a double wherever it is declared (probably elsewhere in this class or its configuration) and then drop the casts here. The other option is an overload of `ContainsInclusiveExact` that takes the narrower type, but that only moves the conversion somewhere else.

Other readers of `Spread` still need a look. Any code that uses it as an integer, such as pixel padding or image sizing, will need an explicit rounding decision, and any serialized settings need to accept a double. Whole-number spreads should give the same output as before. A test should check that an SDF image from a fixed geometry and integral spread matches the current output pixel for pixel. It should also check that distances saturate at ±Spread, so the colour clamps to 0 or 1.